At boot the title music starts at a default volume instead of the loaded profile's music volume. Separately, the full screen toggle misbehaves: toggling it flips full screen through its value-change event, even when that change comes from code. I want the music to start at the saved volume, and the toggle to request a change only when clicked, while reflecting the screen's actual state.

Build currently calls BuildGame first, before BuildAudio, BuildOptions and BuildProfiles. So the game probably starts the music before any profile is loaded, and the music plays at whatever volume the audio source has by default rather than the saved MusicVolumeValue. The fix is ordering: I build the game after the profiles, so the profile data is in place when the music starts. I still need to check that nothing built in between depends on the game being built first.

The fullscreen toggle wires options.FullscreenValueChange, a parameterless action, to onValueChanged. Any time the controller sets the toggle's isOn to show the current screen state, that listener fires and requests a change, which feeds back into itself. Instead I add a Button to the toggle's game object and hook its onClick, so only a user click requests the change and the controller stays free to set the displayed state. A test should click the fullscreen toggle and check that Screen.fullScreen ends false and IsFullScreenEnable is saved in the profile, and that after a restart the music volume matches the stored value.